In ColoringController, several local variables and parameters have cryptic abbreviations. These are `cp`, which names a ColoringPalette in one place and a ColoringPart in another, and `s` for a star index. That makes the code harder to read and review, because the same short name means two unrelated types. The names should say what they hold, and behaviour should stay exactly the same.

Right now the palette-building loop creates each swatch into a local called `cp` and sets its `color` and `index`. `SetupCamera` also takes a ColoringPart named `cp` and reads its `transform.position`, `rt` and `texture.height` to position and size `drawCamera`. The loop over `PlayerDataManager.Instance.AvailableDrawingStars` uses `s` to index `starIcons`. The clash of `cp` across two types is the real readability problem. I'm renaming the loop variable to `palette`, the parameter to `part`, and `s` to `starIndex`. A bigger tidy-up of the class could come later, but these three spots cause the confusion and are cheap to fix without risk.

Everything here is local scope, so no other file needs to change. `SetupCamera` is public, but C# callers pass arguments by position, so renaming its parameter is harmless unless something calls it with a named argument. That still needs a quick search to rule out. No logic changes: the camera offset `Vector3.back * 10`, the orthographic size formula, and the star activation all stay identical. A test, if any, only needs to confirm that the palette indices and colours, star icon activation, and camera size behave as before.